Insight XP gems currently have no way to be told which actor they belong to, or how much XP to award. They should award an actor's insight XP only once that actor has been met, and nothing before. Callers also need a way to shut the gems off immediately and completely.

Right now InsightXpGems carries m_targetXpValue, m_stateTime, m_state and m_skip. Skip() exists for the normal path, but nothing outside the class can set the award for a particular actor, and nothing can force the gems into a finished, hidden state. I'll add m_actorID and m_actorLevel so the gems remember whose insight they represent. A setter records those two values and sets m_targetXpValue to the XP when the actor has been met, or to 0 when not. It also sets m_stateTime to the same value. That mirrors the target, but I still need to check that the state machine reads m_stateTime in a way that fits this.

I'm gating on a hasMetActor flag that the caller passes in, rather than looking the actor up here. That keeps the component independent of whatever tracks relationships.

The force-off method clears m_skip, sets the state to InsightGemsManageState.Finished and deactivates the GameObject. Nothing continues from a half-played animation. Tests should check three things: an unmet actor yields zero XP, a met actor yields exactly the XP passed in, and after force-off the state is Finished and the object is inactive.